When the Sales Profile is opened from the sales ledger and no filter has been picked, the profile still treats the filter box as if it held a filter. The box's leftover text, which is the designer's name for the control and not anything the user chose, ends up in what the profile runs. The profile should apply no filter until the user picks one. A filter picked in the filter box should narrow the transactions grid, and clearing it should bring every document back. Without this, the profile's listing cannot be trusted as it first opens.

The profile's filter box is a `RecordFinder`. Its `Value` getter returns the trimmed text with no regard to the box's type. A filter-type box starts out carrying its designer name as text, so code that reads `Value` to build the transaction query probably gets "recordFinder1" and treats it as a filter condition. I can detect this from the test through the harness log: after the profile opens, the name should not show up anywhere in what was logged.

I am fixing this at the source, in `Value`, and not in each screen. The rule is that for a box whose `FinderType` is `FinderPadType.Filter`, text not set through `Value` reads back as an empty string. The setter already clears `IsModified`, so "no filter chosen" maps onto that flag. Patching the dealer profile alone would leave every other filter box with the same problem. Blanking the designer text at construction would also work, but it would change what the box displays, and the intent is only that such text is "no filter". Boxes that are not filters keep returning their text as before. I still need to check that nothing else relies on reading a filter box's unmodified text.

The dealer profile test should capture the log length before the profile opens and assert afterwards that "recordFinder1" does not appear in what was logged since. It should also pin the side panel label's text as it currently renders: the markup appears as text, a newline plus non-breaking spaces before "Account Code:". Then it should set `txtFilter` to "t.[DocType] = 3" and raise the selection event, which should leave only R01 in `grdTrans`. Finally it should reset the filter to empty and raise the event again, so the outstanding-only checks that follow still see the full set of documents.